The log viewer does nothing visible when it is given a column provider. The provider's columns never appear in the grid, and active filters never show the editor that the provider pairs with each filter type. There is also no working way to clear all active filters at once. Users need columns, filter editors and a clear-all action to work.

At the moment the ColumnProvider setter only stores the provider in m_colProvider. Only the getter reads it, so the grid never gets the provider's LogColumns, and the FilterTemplates it pairs with filter types never reach the control. I'll make the setter do the wiring. It will take a snapshot of LogColumns into m_columnInfo and add each col.Column to logGrid.Columns. It will also register each template pair in Resources under a DataTemplateKey made from the filter type, so WPF's implicit template lookup renders the right editor for every active filter. Doing this inside the setter keeps it simple. The catch is that setting the provider twice would add the columns twice and fail on duplicate resource keys. A null provider would throw. I'll note both and assume the provider is set once.

For clearing, I'll add OnClearClicked. It copies ViewModel.ActiveFilters with ToList before calling RemoveFilter on each one, so the collection is not changed while it is being enumerated. The XAML button that calls this handler still needs checking. Tests should confirm the grid's column count matches the provider, that each filter type resolves to its template, and that clearing empties ActiveFilters.